In the slot-code wheel unit, the local that holds the slot count minus one is called `size`. That name suggests a count, which makes the bottom-limit formula look off by one. Rename it so the wrap-limit calculation reads correctly, without changing how the wheels behave.

At setup the unit copies `m_Slots` into `m_List` and stores `m_List.Count - 1` in a local named `size`. It derives `m_ItemRadius` from the first sprite's rect height divided by 100. It then computes `m_BottomY` as `(size - 1)` times the radius plus `(size - 1)` times `m_Spacing`. The value held is the index of the last slot, not a count, so `size - 1` works out to the slot count minus two. The comment already says this, but the name hides it. A reader could easily "fix" the formula to `size` and shift where the wheel wraps.

I am renaming the local to `lastIndex` and leaving the arithmetic as it is. That way the comment's worked example (5 slots, radius 1.5, spacing 2 giving 10.5) still holds. I am not folding this into a `Count - 2` expression, because that would change the shape of the code the comment describes. This fits the other renames going on alongside it: `failedAttempts`, `selectedTarget`, `allSolved`.

Nothing else reads this local, so nothing else needs to change. A test should only confirm that `m_BottomY` still comes out the same for a known slot count, radius and spacing.